When a saved grid layout is loaded back from its XML settings, each column gets its description, index and width restored, but whether it was hidden or shown is lost. Columns a user hid come back in their default state. Loading a layout should also restore each column's visibility.

The loader walks the children of xmlDoc.ChildNodes[0].ChildNodes[3], one node per column. For each, it reads child nodes 1, 2 and 3 by position into Description, Index and Width, parsing the last two with int.Parse. Then it adds the column to the list assigned to gridEntity.Columns. The visible state is never read, so whatever default viewColumn.VisibleState carries wins. I'll read a fifth child node at position 4 and parse it as an int into VisibleState, matching how the other fields are read. I'm keeping positional access rather than switching to element names so the method stays consistent.

The catch is older settings files. If a column node has only four children, ChildNodes[4] will probably be null and the read will throw. If the content isn't numeric, int.Parse will fail. I still need to check that the save side writes VisibleState as the fifth element, in the same order. I also need to check whether existing files need a fallback. A test should save a layout with a hidden column, reload it, and assert that VisibleState matches. It should also cover an older four-field file.